The method that builds the flying price-bubble tween in ShopPricesUpdater stores its DOTween sequence in a local called `animptoObj`. The name is cryptic and reads like a typo, so anyone maintaining the arc animation, the notebook callback or the pool-return callback has to stop and work out what the variable holds. I'd like the local to have a clear, descriptive name that says it is the bubble's animation sequence. This is purely a readability cleanup: the animation's timing, easing, callbacks and return value must behave exactly as they do now.

Right now the method activates `objectToAnimate` and builds a paused sequence tagged with `_itemAnimationTweenId`. It tweens X linearly over `duration`. Y rises with OutQuad to 50 units above the higher of `from.y` and `to.y` over the first half, then drops with InQuad to `to.y` over the second half. It also inserts two callbacks: `ShowNotebookAnimation` at 70% of the flight, and the cleanup at `duration + 0.05f`, which hides the object, removes it from `spawnedBubbleObjectsList` and hands it back to `ShopManager.Instance.poolManager`. The sequence is held in `animptoObj`. It is unclear what that name was meant to say, and it tells a reader nothing.

I'll rename the local to `bubbleAnimation`, because the comments already call the moving object "the bubble". I considered reusing the tween id or calling it something generic like `sequence`, but a name that matches the comments reads best next to them. The variable is local and is only used inside this method. Every use has to change together: the declaration, the three `Insert` calls, the two `InsertCallback` calls and the `return`. If I miss one, the file won't compile, so there is no risk of it silently keeping the old behaviour.

Nothing else needs to change. Callers only get the returned `Sequence`, and its type, id, paused state and contents stay the same. A test should check that the returned sequence still has its id and starts paused. When played, it should put the bubble at `to`, call `ShowNotebookAnimation`, and return the object to the pool only once.